The console driver for the game's scenes falls short outside the main game. It cannot tilt the device, so gyro and gravity behaviour cannot be exercised. The screen printout always reports the game loop state, even in test scenes that have no game loop. It lists texts only inside windows, and it lists them even when they are hidden or faded out. It drops tappable objects that sit on any canvas, and it gives no sign of which sounds are playing. I want the printout to show what a player would actually see and hear, and I want a way to set the device's tilt.

Right now the command loop knows wait, tap, drag, key, screen and quit, and nothing else. PrintScreen starts with GameLoop.CurrentState, then blood and tokens. For each window it prints every Text with a non-empty string and the window's tappable children. Last comes a "scene taps" line of tappables that are neither inside a window nor under any Canvas. That fits the main game scene. It does not fit the test scenes started by name, which now get a button per public instance method declared by the test component itself (GravityTest.Calibrate, TestUISounds.PlayBack). In those scenes the gyro matters, sounds are the whole point, and there may be no GameLoop at all.

For tilt I want a command that takes three Euler angles in degrees. It sets Input.gyro.attitude from them and sets Input.gyro.gravity to Vector3.down rotated by the inverse of that attitude, so gravity is expressed in the device's frame and the two never disagree. The numbers are parsed with CultureInfo.InvariantCulture so a decimal point works regardless of locale. Then it runs one FrameStep so the scene can react before the next screen. The help line has to list "tilt X Y Z" too. The command assumes all three numbers are given, as drag assumes its deltas.

The header line should name the active scene, taken from SceneManager, and include the state only when a GameLoop object exists. A static CurrentState in a scene without a game loop probably means nothing, and printing it would mislead whoever reads the transcript.

Text filtering is the larger fix. A Text counts only when the component is enabled, its string is non-empty, its canvasRenderer alpha is above zero, and its canvas is either absent or enabled. That drops faded tutorials and hidden canvases, which the player cannot see. I'm pulling this into one helper so windows and the new "scene texts" line use the same rule. The scene line covers texts with no WindowBase parent and appears only when non-empty. For scene taps I'm dropping the rule that skipped anything under a Canvas. Buttons on a non-window canvas are real taps, and hiding them made the test buttons unreachable by name. Last, a "playing" line lists the distinct clip names of AudioSources that are playing, falling back to the source's name when there is no clip. It is left out when nothing plays. Distinct matters because several sources may share a clip.

A test should tilt a gravity test scene and check that the reaction shows up in the printout. It should check that a faded or disabled-canvas text is gone while a visible non-window text appears under scene texts. It should check that "playing" names a UI sound after its button is tapped, and that the header omits the state where no GameLoop exists.